The test host should only let a scripted click do what a player could do on screen, but the garage scene gives it nothing to check against. The racer lock's unlock options, the part unlock dialog's buy and watch-ad actions, and the preview panel's Next have no buttons in the built scene. A click therefore reaches their handlers even when the lock panel is hidden, the part is not yet unlockable, or the chosen mode is locked. The garage scene needs real, wired buttons whose visibility and interactability match what a player sees.

Today the garage build creates the racer lock's four unlock roots (coin, watch, dollar, gift) only as labelled objects. The WatchAdToUnlockItem dialog gets a UITween with an id and nothing else. The RacingPreviewInfoPanel gets its widgets but no next button. A host click on racerLock.UnLockByCashBuy, WatchAdToUnlockItem.OnBuy or RacingPreviewInfoPanel.OnNext calls the method directly. The host looks for buttons whose onClick calls that method, and it refuses the click only if such buttons exist and none of them is active, interactable and not held hidden by a UITween. With no button wired, nothing can be refused, so the scene, not the host, is what needs to change.

I put a button on each unlock root, wired to UnLockByCashBuy, UnLockByWatchAd, UnLockPurchassItem and UnLockByOnGift. A small Press helper adds a Button to a GameObject and hooks the action, so these four and the dialog's buttons do not each repeat that line. When an owned car's lock panel is hidden, its coin button sits under that hidden state and the host refuses the click. The menu scene's coin root gets the same kind of button, so the two scenes behave alike.

For the part dialog, the host decides "hidden" from the tween's positions. A UITween with no hidePosition probably does not count as moving, so I give the dialog's tween a hidePosition of (0, -1000, 0). That matches what the result menu and the achievement claim button get. The buy and watch-ad buttons go under a shared "buttons" child, and the price text goes under the buy button as itembuyText. I could drive their state from some check inside the dialog, but the garage already raises lockItemEvents per item type. It fires lockAction for a part that can be unlocked now and limitLockAction for one that cannot. So for paint, wheel and engine I add an event entry that shows the buttons on the first and hides them on the second. That keeps the rule wherever the garage already decides it.

The preview panel gets a nextButton wired to OnNext. The panel probably sets that button's interactable from whether the chosen mode, scene or level can be played, so a locked mode leaves Next not interactable. That needs a look to confirm. If it does not, the panel code has to change as well.

Edge cases: a part that is unlockable after one that was not must turn the buttons back on, and both listeners on the same container handle that. All three item types need an entry, or one category would keep whatever state the last one left. The gift and dollar roots are set up like the other two and get their buttons the same way.

A test should follow what a player can and cannot press. After dragging to car 1, whose paid answer is no button, and going back to owned car 0, a click on racerLock.UnLockByCashBuy must be refused and the money must stay 25000. Jumping the paint scroller to a part that is not yet unlockable must make OnBuy refused and leave paint_list[2] locked. Paging to a locked mode must make OnNext refused, with ModesSelectPanel still on top. Existing garage tests that buy or unlock through these handlers must still pass now that their buttons are checked.